The rule check for basic-farmland in/out blocks (the JBNTHRHC layer checked against the GHJBNTTZ adjustment layer and the XZQ village layer) is only covered when its layers sit inside a feature dataset. Real databases often keep these layers as standalone feature classes, and nothing confirms that the check reports the same village in that layout. I want a test that runs the check on the same data stored as standalone feature classes and confirms that exactly the same error is reported, so that layout does not silently change the results.

The existing test just above builds XZQ, GHJBNTTZ and JBNTHRHC polygons and runs JbnthrhcBldkAttrChecker with HrhcCheckClass, GhtzCheckClass and VillageCheckClass set. Judging by the comment I am adding, that data sits in a feature dataset. How the checker opens its layers probably depends on their location, for example through a dataset-qualified path or name. So the standalone case could resolve differently or fail to find the layers, and no test would catch it.

I am copying the same data into a fresh workspace from Mdb and adding each layer with RulesData.AddFeatureClass at the top level, using an UnknownCoordinateSystemClass. There are two villages, 110101001 on Square and 110101002 on the square from 10 to 20. The GHJBNTTZ rows are "00" on Square and "01" on the second square. There are two JBNTHRHC blocks, both with HRHCLXDM "0": BSM 1 on Square and BSM 2 on the strip from 10 to 12, which lies inside the second village. I build the CheckClass objects with RulesData.Class and open the task with the three classes, just like in the dataset case. Reusing the same geometry and attributes keeps the comparison direct: the only thing that differs is where the layers are stored.

The assertion pins the output exactly to the single entry "XZQ:0". It must be the same village, with nothing extra from the second block or the second village. An exact list catches both a missed report and a duplicate. If this fails, the fix belongs in how the checker locates its layers, and I still need to look at that code. The test itself needs no production changes if the checker already handles standalone classes.